Requests to SNMP agents never complete: the session class holds the remote agents keyed by context handle, but nothing opens a WinSNMP session or takes the agents' answers off the wire. A request sent through an agent waits until it times out. Constructing a session should open a real WinSNMP session and register it with the manager, or fail loudly with a clear error. Each incoming answer should be matched to its pending request, with the returned variables recorded and the request completed. Late or unknown answers should be dropped cleanly without leaking native handles.

At present the session class carries the `_remoteAgents` map and the teardown path, whose comment says unregistering has to come before CloseSession. Nothing creates `_hSession`, and nothing receives messages. Send-side code in the request class is gaining an Execute that builds a PDU and registers its request id with the agent before `SnmpSendMsg`, but on this side no one reads the answer. So I need a constructor that opens the session and a receive path that completes requests.

The constructor gets the manager and wraps `OnMessage` in a `snmpCallBackFunctionDelegate`. It keeps the delegate in `_callbackDelegate` so the garbage collector cannot collect it while WinSNMP still holds the function pointer. It then calls `SnmpCreateSession` with a null window and message and with the callback. I use the callback form rather than the window-message form because the library has no window of its own. If the handle comes back null, I build an `SNMPErrorException` with GENERIC_ERROR and "Failed to create session", trace it and throw, the same pattern the new `Startup` uses. On success I assign `_sessionId` from `++_lastSessionId` and store the session in `_sessionsById`, both under a lock on `_sessionsById`. Then I bump `_sessions` and call `manager.RegisterSession(this)`. I believe those static fields already exist, but that still needs a look. The `_sessions` increment sits outside the lock, which is worth checking if sessions can be created from several threads.

`OnMessage` calls `SnmpRecvMsg`. If that fails, nothing was handed to me, so I return success without freeing anything. Otherwise I read the PDU data and trace an "rx < " line through `PduToStr` when tracing is enabled. I then ask each agent for the request by id. I iterate over a copy of `_remoteAgents.Values`, because the callback may run while another thread adds or removes agents. Looking the request up per agent rather than in one session-wide table fits the existing `AddToRequestMap` on the agent. When the request is found and the error is zero, I walk the variable bindings from 1 to `SnmpCountVbl` inclusive, since WinSNMP counts from 1. I add each non-null `SNMPObject.FromVbl` to the results. On a nonzero error I add no variables. In both cases `SetResult(error)` completes the request.

An answer whose id no agent knows, such as one arriving after a timeout, is simply ignored. Whatever happens, the finally block frees the varbind list, the PDU, the context and both entities, because each received message hands me fresh handles. If `SnmpGetPduData` leaves `hVbl` null, freeing a null handle probably does no harm, but I should confirm that. The callback always returns SNMPAPI_SUCCESS.

Tests should pin down several cases. A successful answer fills the results in binding order and completes the request. An error answer leaves the results empty and carries the error code. An unknown request id changes nothing. A failed session creation throws with the stated message. A constructed session is registered with the manager and has a unique id.